The exit loading routine in LoadingPanel stores loadingTime / 4 in a variable called `half`. The nearby comment already says it is a quarter, so the name misleads anyone tuning the timing. Rename it to reflect its actual value, with no change in behaviour. This fits the ongoing cleanup of unclear or misspelled names across the UI scripts.

In the exit load, the routine computes loadingTime / 4 into a local named `half`. It uses that value twice: as the duration of the LeanTween fill from 0.1 to 0.5, and as the hold time passed to Timing.WaitForSeconds before SceneManager.LoadSceneAsync(0) starts. The comment above describes a quarter of loadingTime used for each of a 2.5 s rise and a 2.5 s hold. The arithmetic is right; only the name disagrees with it. Someone reading `half` could reasonably "fix" the divisor to 2 and double the exit time.

I'll rename the local to `quarter` and leave the divisor and comment untouched, rather than change the math to match the name. Both uses sit in this one method, so nothing outside it needs updating. This goes with similar renames elsewhere, such as CointUpdate, `l`, and `X`. Since behaviour is identical, no new test is needed beyond confirming that the exit load still takes the same time.